The server setup actions that add or alter hierarchy system columns (AuthorId, EditorId and similar) still refer to the old integer and string members of ParameterTypeId. These need to match the enum's current naming so that setup builds and creates the same columns as before.

This action builds AlterFieldQueryBuilder queries for AuthorId and EditorId on every hierarchy table, passing ParameterTypeId.Integer with Size -1 and Nullable false. The enum members are being renamed to SQL-style names, with Integer becoming Int and String becoming NVarChar. Every setup action that names the old members has to follow, or the project will not compile. I am keeping this to a pure rename. I change only the enum member and leave the size, nullability and default settings untouched, so the generated DDL should not change. Any other approach would mix a naming cleanup with schema behaviour.

The same substitution is needed in the other actions: HierarchyLinkID, VersionData, RevisionName, the Code conversion (including its comparison against stored Parameters metadata, which relies on the numeric values staying the same), CrossLinks and ClientViews. Some files also probably need an explicit Strings alias to avoid a name clash. A test should confirm that the generated ALTER statements and the stored ParameterTypeId values are identical before and after the rename.